The loading-bar update in LoadingScene copies the slider value into a temporary variable, adds to it, and then clamps it back into the slider. Fold this into a single clamped assignment so the progress step reads at a glance. This is part of a small readability cleanup, and behaviour must not change.

Right now the per-frame update copies loadingSlider.value into tempSliderValue, adds Time.deltaTime divided by loadingSceneMinDisplayTime, and writes back Mathf.Clamp of that sum between 0 and targetValue. The temporary adds nothing. It is written twice and read twice within these three lines, so the same step can be one assignment with the addition inside the Clamp call. The existing comment already explains the rate: at most 1/loadingSceneMinDisplayTime per second. That comment can sit right above the single line. The check that hides the panel once the value reaches 1 stays as it is.

I keep the Clamp with its 0 lower bound and its targetValue upper bound, and I keep the order of operations: add first, then clamp. That way the bar still can't get ahead of the real progress. The new expression gives the same result as the old one. There is no new edge case, because a zero or negative loadingSceneMinDisplayTime behaves exactly as before.

The other files in this pass get the same kind of cleanup: redundant ternaries, needless interpolation and fully qualified names. A test would pin down that the slider grows by deltaTime/loadingSceneMinDisplayTime per frame, never goes past targetValue, and still hides the panel at 1.